NiceNumber with round set to false is meant to return the next nice number that covers the range, but today it rounds to the nearest one instead, so it can come out below the input. For 340 it gives 250 rather than 500, and for 8 it gives 7.5 rather than 10. Axis bounds built on it can then miss the data. The non-rounding mode should never return a value smaller than the input.

NiceNumber splits the range into an exponent and a mantissa f in [1, 10). The non-rounding branch compares f against 1.5, 3, 5, 7 and 9, and those are midpoint-style cut-offs. So it behaves like a second rounding mode: 1.2 becomes 1, 0.25 becomes 0.2, and 6000 becomes 5000. The existing tests confirm this, because they expect the same value from both modes. The fix is to turn each comparison into "less than or equal to" the nice value itself (1, 2, 2.5, 5, 7.5). Then f maps to the smallest nice mantissa that is not below it, and the fall-through presumably still gives 10. I use less-than-or-equal rather than strict comparison so that exact nice inputs such as 0.25 or 100 map to themselves instead of jumping up a step. That depends on f landing exactly on the boundary, so floating-point division is worth keeping an eye on.

The scale calculation calls into this, so its results shift. The 1..9 example with count 3 in the step-widening comment probably no longer reaches that path. I'll replace it with 1..11 and count 4, which ends with step 3.75 and max 15. I'll also update the NiceNumber comment to describe both modes. The tests should pin both modes separately: round gives 250 and covering gives 500 for 340, with 2 for 1.2, 7500 for 6000, 10 for 8, and 100 for 95. The scale cases for 1..11 should be 0..15 with step 3.75 when fixed and 0..12.5 with step 2.5 when not.